The equipped-batter card list returns the wrong shape for the lineup mode. When the designated hitter is used, the pitcher's batting slot should be dropped (14 entries). Without it, all 15 entries should be kept. Today this is inverted, so lineups show or omit the wrong cards.

GetEquipBatterCardList allocates a shortened array, one less than m_EquipBatterCardList.Length (the comment puts that at 15), only when etype is BATTER_TYPE.NONEDH. That is backwards. The slot that should be ignored is the pitcher who bats only when there is no DH. So the 14-entry list, with slot 14 skipped, belongs to the DH case. The non-DH case should get the full 15 entries indexed by non-DH batting order. I am flipping the condition to BATTER_TYPE.DH rather than swapping the two branch bodies. That keeps the allocation and indexing logic as it is and fixes only which mode selects it. The doc comment is also wrong (it names a BATTER_NO_DH that does not match the enum), so I am rewriting it to describe the DH and non-DH cases clearly.

Callers that passed NONEDH expecting the short list need a look, since they probably compensated for the inversion. A test should check the length and contents for both modes: 14 entries with DH and slot 14 absent, 15 entries without DH. It should also check that an order above the list length is skipped and that empty indices stay null.